When the database updater meets a script whose name matches an existing view rather than a stored procedure, the update fails. It always looks the name up among the catalog's procedures. Updating a known view should replace that view's stored command text, just as happens for procedures, so views can be kept current alongside procedures.

For each DbProcedure in procedureList, the code scans catalog.Procedures and then catalog.Views for a name that matches case-insensitively. A match in either sets knowProcedure to true. Later, in the update branch, it always fetches catalog.Procedures[proc.ProcedureName].Command, swaps in proc.ProcedureScript and assigns the command back. When the match came from the views loop, the name is probably not in the Procedures collection, so that lookup fails or touches the wrong object. The cause is that knowProcedure merges "found as procedure" and "found as view" into one flag. The update path needs to know which of the two it found.

I'll add a second flag, knowView, reset per item and set only in the views loop. knowProcedure keeps its current meaning, so the outer branch that chooses update over create stays as it is. The update then branches: for a view it fetches catalog.Views[name].Command and assigns it back to the view, otherwise it keeps the procedure path unchanged. Re-checking membership inside the update would mean a second scan, so the flag is the cheaper route. A name that is both a procedure and a view is an edge case. The views loop runs second, so knowView wins then, and that is worth a look. Tests should show that updating an existing view changes its command text, and that procedures update exactly as before.